The "yes" value of the `ThreeState` enum is written several ways across the code: `ThreeState.True`, `ThreeState.TRUE` and the German `ThreeState.Ja`. That makes the same check hard to recognise and search for. Every place that tests or sets the affirmative state should use one consistent English name, and behaviour must not change.

Here the code returns early with `MethodIsCompleted` when `lOutputsForMethodCells.Count()` is 0 and no cell has `IsMandatory = ThreeState.True`. Elsewhere the same state appears as `ThreeState.Ja` for `INHERIT_AU`, and as `ThreeState.True` or `TRUE` for `INHERIT_AU`, `IsPersonalTask`, `ACTIVE` and `AssignmentState`. VB is case-insensitive, so `True` and `TRUE` are one identifier. `Ja` is probably a separate member or alias with the same meaning, but I still need to check that in the enum. I will move every use to `ThreeState.Yes`. That keeps English naming and avoids a member named after a VB keyword. The other states, such as `Einstellung`, stay as they are.

`Yes` must map to the same underlying value as the old members. Otherwise persisted data and comparisons such as `ACTIVE` and `INHERIT_AU` would quietly stop matching. Every file that references the old names has to change together, or the build breaks. A test should pin down two cases in this method. When there are no outputs and no mandatory cell, it completes early. When there are no outputs but one cell has `IsMandatory` set to yes, it does not take the early return.